The DungeonManager code carries noise that hurts readability. In the arrow-flight and pitfall routines, locals are declared through casts of null and wrapped in redundant parentheses. This should be cleaned up to plain, idiomatic C# without changing any gameplay behavior.

In the arrow routine, attackedTarget and attackedTargetMapParts are declared with `var` and a cast of null to Character or MapParts. That only exists to give `var` a type to infer. Writing the type explicitly and assigning null says the same thing more directly. In the pitfall routine, the result of GameObject.Instantiate on the loaded PitfallMask Image is wrapped in an extra pair of parentheses that does nothing. Both edits are purely syntactic. The inferred types stay Character, MapParts and Image. The while loop that advances the arrow by delta each frame, and the parenting and positioning of the mask, are untouched.

I'm making the same kind of tidy-up in the neighbouring files. That means dropping redundant float casts in the gauge ratios, replacing lambdas that only forward their arguments with method groups, and removing a GetOrnamentType call whose result was thrown away. I'm keeping the edit here narrow so it is easy to review. No new test is needed beyond checking that the file still compiles and that arrows and pitfalls behave as before.